The app's data models are lagging behind the screens and services being built on top of them. The user account object cannot carry profile details the server returns: bio, avatar and banner images, avatar frame, badges (including granted ones), presence, a status line, whether listening activity is shared, and account creation time. Code also expects a plain id on an account. The core track identity fields (id, title, artist, album, cover, source, audio link) need to be definable outside the main track file. Profiles, playlists, artist pages and chat should compile and show real data.

Right now `Track` is one big non-partial class that declares everything: identity fields like `Id`, `Title`, `Artist`, `Album`, `CoverUrl`, `Source` and `AudioUrl`, plus a long tail of alternative URL and label fields such as `Subtitle`, `Thumbnail`, `StreamUrl`, `PlaybackUrl` and `TrackUrlSnake`. `UserAccount` has the raw id variants (`IdUnderscore`, `IdSnake`, `UserId`), ban and permission info and `Status`. It resolves identity through `PrimaryId` and a name through `DisplayLabel`. It has no profile fields at all.

The need comes from the new models and services going in next to this file. Playlists and artist pages hold lists of `Track`, and the wave profile and `TrackPlayStat` keep `Track` instances too. These consumers probably want the core identity fields declared in a place I control separately. So I make `Track` partial and take `Id`, `Title`, `Artist`, `Album`, `CoverUrl`, `Source` and `AudioUrl` out of this file. The other part has to declare them again with the same JSON names ("id", "title", "artist", "album", "coverUrl", "source", "audioUrl"). If it doesn't, deserializing server tracks quietly loses those values. I also need to check that no name ends up declared in both parts, because that won't compile.

For `UserAccount` I add the profile fields with their camelCase JSON names, as the class already does. The lists and strings get non-null defaults so UI bindings never see null. `AvatarFrame` defaults to "none", `Presence` to "online", and `ShareListening` to true. `CreatedAt` falls back to `DateTime.UtcNow` when the payload leaves it out. For `Id` I don't add another serialized field. It is a `[JsonIgnore]` wrapper over `IdSnake`: it returns an empty string when `IdSnake` is null, and writing to it writes `IdSnake`. A separate serialized `Id` could clash with the existing id variants. Note that `Id` is not `PrimaryId`: an account that only has `IdUnderscore` or `UserId` still gets an empty `Id`. Callers that need to resolve an id should keep using `PrimaryId`.

Tests should check the following. A JSON track with id, title, artist, album, cover URL, source and audio URL still fills all of those properties. A user payload with bio, badges, grantedBadges, presence and shareListening maps correctly. A payload without them gets the stated defaults. Setting `Id` shows up in `IdSnake`.